Several identifiers in the tax description controls carry misspellings. The most visible is the public `SpiciesTable` property on the measure-area data control, which callers such as the parent area container and the tests have to set by that misspelled name. Inside the control there are also the local `foreigntKey`, the private backing field, and `selecteIDx`, which holds a height, not an index. The misspelled names make the code harder to read and search. We want the property exposed as `SpeciesTable`, the internal names corrected, every caller updated to match, and no change in behaviour.

Right now the control exposes a public `DataTable` property named `SpiciesTable`, backed by `_spiciesTable`. Its setter stores the value and calls `loadDictionary()` when the value is not null. That method points `m_SpeciesDictView` at the table, sorts the view by a key column, binds `speciesDictTrueDBDropdown` to it and assigns the column data fields. The key column name is held in a local called `foreigntKey`. The row validation code also calls `SpiciesTable.Select` to check the species code. It then reads the row's height into a double called `selecteIDx` and uses it in the duplicate filter on `dTabArodMeasureAreaData`.

No logic is wrong here. The problem is naming. `Spicies` and `foreignt` are typos. `selecteIDx` says the opposite of what the variable holds, because it is a height value formatted with the invariant culture and not an index. Because the property is public, the typo has spread to callers. The container that builds the area controls sets `areaCtl.SpiciesTable` from its own `_spiciesTable` field, and the test in `TalvaVo.Tests.TaxDescription` uses the misspelled name in its object initializer.

I'll rename everything directly rather than adding a correctly spelled property alongside an obsolete alias. An alias would leave the misspelled name in the public surface and double what a reader has to track. Everything that touches the property appears to sit in the same projects, so a clean rename is affordable. The new names are `SpeciesTable` / `_speciesTable`, `foreignKey`, and `selectedHeight`, a name that describes what the variable holds. Similar typos elsewhere in the solution are worth fixing in the same sweep, since they are the same kind of change. Examples are `sMuncipality` in the community grid handler and its `IsUnique` parameter, and `_vAddresDic` and `maxiProgres` in the SWDE importer. None of them changes behaviour.

The rename must not touch any string literal. The column names `SPECIES_CD`, `SPECIES_NAME`, `BUL_SPECIES_NR` and `HEIGHT`, the SQL text, the `DataTable` name `"SPECIES"` and the Polish warning messages all stay exactly as they are. The invariant-culture formatting of the height in the filter also has to survive the variable rename. The setter must keep its order of storing the field first and then calling `loadDictionary()` only for a non-null value, because `loadDictionary` reads the property back. I should also check whether a form designer file or any serialized designer state refers to `SpiciesTable` by name, because a designer reference would only break when the project is built or the form is opened. I still need to search the whole solution, including other projects that may reference the control, for any remaining `Spicies` uses.

On the caller side, the container's field and the fill that loads `F_TREE_SPECIES` rows into it get the new name. The line that hands the table to each new area control moves to `areaCtl.SpeciesTable`. The existing test that builds a species table with one "SO" row, creates `TaxDescMeasureAreaData` and calls `LoadData` only needs its initializer switched to `SpeciesTable`.

For testing, I don't need new assertions for the rename itself, because the compiler catches every missed reference. The existing test is the useful guard once it compiles against the new name. It still needs to pass, which shows the species dropdown binding and the validation path work as before. If the test does not already cover it, it is worth adding checks that setting `SpeciesTable` binds the dropdown and that an unknown species code still cancels the row edit. That pins down the behaviour the rename must leave unchanged.